Some guild windows have no recipe, so they cannot be brought up for inspection. These are the main guild window, the send-gift window, and the guild-merge window. They should open in a world state that makes sense, so they can be checked like the other guild windows.

Right now Add_we loops over four guild button windows: WndGuildActivation, WndGuildBonfire, WndGuildBuilding and WndGuildGiftCheck. For each one it registers a recipe that calls JoinGuild and then Show. WndGuild and WndGuildSendGift have no recipe, yet they need the same precondition. The simplest fix is to add both names to that array. A separate copy of the lambda would only repeat the same two steps.

The merge window is different. Per the comment, GuildMerageModel opens it when the server sends a merge notice. It needs the notice, not a direct Show call. So I build an MsgNoticeMergeGuild through w.Msg and fill guild_info1 and guild_info2 with MergeGuildInfo messages. Then I pass it to w.Reply so the model reacts as it would to a real server push. I still need to check whether those field names match the message definition and whether defaults are enough for the view to render. A test should confirm that each of the three windows actually opens.